When the player presses "next level" after finishing a race, the menu opens on the level panel but ignores the saved sound setting. Music and the sound button stay at their defaults even when the player had muted the game. The saved sound preference should be applied every time the menu loads, whichever way it was opened.

In the menu's startup code, after resetting Time.timeScale to 1, LevelManager checks AdsManager.IsNextLevelClicked. If the flag is set, it clears it and switches from mainMenuPanel to levelPanel. The PlayerPrefs "Sound" handling only runs in the else branch. So arriving through "next level" skips the code that sets the "music" mixer value on audi and the sprite on the sound button. A muted player gets music back, and the button shows the wrong icon. The existing comment even records this skip, which is the bug.

I'll keep the panel switch as it is and take the sound block out of the else so it runs on both paths. The other option is to copy the sound code into the next-level branch, but that is duplication. Key value 1 still mutes (-80, soundOff, isSoundOn false), 2 turns music on, and an unset 0 leaves the mixer and sprite untouched. The outdated comment needs fixing.

The test should set Sound to 1, finish a race, and press next level. It should then assert that LevelPanel is open and that the LevelManager's sound sprite is soundOff.